The file-configuration context enum has no values for failed-customer exports or system-event exports. It also lacks the names the file-configuration screens use for the AMR export and import configs. Those screens and features need to use the enum directly. Serialized values should stay under the existing canonical names.

The enum in NORDABEX.UMS.Shared.Models.FileConfiguration defines AmrExport, AmrImport and AmrImportProcessorB, up to value 3, as [EnumMember] values. It also has plain aliases (Export, FlexExport, Unit, FlexIntake, Import, ClientImport) that map the AMR converters' names onto those members. Two contexts are missing, failed-customer export and system-event export, so I add them as real serialized members with the next values, 4 and 5. The screens refer to AMR_TYPE_EXPORT_CONFIG, AMR_TYPE_IMPORT_CONFIG and SYSTEM_EVENT_EXPORT_CONFIG. I handle these the same way as the existing aliases, with no [EnumMember], so that wire values stay canonical.

The new members must not renumber the existing 0–3 values. An alias has the same value as its target, so converting one to a string probably gives the canonical name, but that needs checking in whatever serializer is used. A test should round-trip each new value and each alias, and should confirm that SYSTEM_EVENT_EXPORT_CONFIG equals SystemEventExport. It should also check that any switch on this enum treats 4 and 5 correctly.